The unit-of-measure scaling loop in ProductionOrderUomScaling is hard to follow because its variable names contradict what the code does. The running factor is called "smallest" although the loop keeps the largest qualifying factor, and the per-candidate factor has a name that suggests some aggregate across a capacity set. The names should describe what the values are, and scaling behaviour must not change.

The loop starts with targetUom set to sourceUom and a baseline factor taken from getFactor(sourceUom, sourceUom, null), falling back to 1m. For each registered candidate in the family, it looks up a factor, trying the capacity-item-specific one first and then the generic one. It skips the candidate if that factor is null, not positive, larger than packageCapacityInSource plus a 0.000001m tolerance, or not strictly greater than the current best. Otherwise the candidate becomes targetUom and its factor becomes the new baseline. So the baseline is the factor of the chosen target unit, and it only grows. Calling it smallestExactFactor invites someone to "fix" the comparison the wrong way. factorAcrossCapacitySet is simply the candidate's factor.

I am renaming the baseline to targetFactor, since it always pairs with targetUom, and the per-candidate value to candidateFactor. I am not touching the conditions, the fallback order, the tolerance or the 1m default. Existing tests should still pass without edits. If no test covers it yet, one should check that the largest factor within capacity wins over smaller ones and that a candidate just above capacity plus the tolerance is rejected.